The counts 169 (hand classes) and 1326 (two-card combos) are written out as bare literals throughout the coach's strength and percentile code and in several other places. We want every use to rely on one shared definition. That way these values cannot drift apart, and the intent is clear to readers.

In Coach, the strength table loops over Enumerable.Range(0, 169) twice and divides the combo-weighted equity sum by 1326.0. Percentile also iterates 0..168 and divides the combo count by 1326.0. HandClasses already exposes Count and TotalCombos, and PreflopRanking already reads TotalCombos. So the cleanest fix is to use those members everywhere rather than introduce a local constant in each file. The same substitution is needed in RangeGrid.Percent, HandClasses.Percent, GtoService's range-weight findings, PreflopEquityTable's array size, PushFoldSolver's n and StrategyService's loop. PushFoldSolver keeps a const, so HandClasses.Count probably has to be a compile-time constant.

TotalCombos is likely an integer. Percentile sums integer Combos, so I cast it to double to avoid integer division. In the strength lambda the numerator is already a double from multiplying by equityTable entries, so a plain division is fine. The comments stating 1326 and 6/1326 can stay, since they describe the value. A test should confirm that Percent of AA still gives 6/1326, that the best class's percentile is about 0.0045, and that the strengths match the previous values exactly.